The companion's combat brain exposes its move-picking entry point as SkaldMind.Companion, which reads like a type or a getter rather than the call that chooses her next combat move. Callers should read clearly at the call site, with no change in fight behaviour.

Right now the companion's combat update asks SkaldMind.Companion(this, h, h, t, _attackAt, _special) for an integer move. It then acts on that move: 3 backs her off about three units away from the target, 2 or 4 stop her and make her look at the target, and anything else falls through to closing in to attack reach. The name "Companion" says nothing about returning a move code, and inside a Companions namespace it is easily mistaken for a type. I'm renaming the internal static method to CompanionMove and keeping its signature and body as they are. I'm not introducing a new enum or wrapper, because that would widen a change that only needs to fix naming.

Because the method is internal, every caller in the assembly has to follow the rename. This call site is one; a project-wide search for other SkaldMind.Companion callers still needs doing. The build itself is the real test. A quick fight should also confirm that back-off and block-or-hold behave as they did before.